The chip-stack drawing code calls its spacing value `deltaX`, but the value moves each chip up the vertical axis. The name suggests horizontal spacing and misleads anyone changing the stack layout. It should be named for the axis it affects, with rendering left exactly as it is.

In OnRender the spacing comes from SettingsUser.ChipMode: 4 pixels when the mode is 2, otherwise 2. The loop runs i from 0 to 10 and breaks once i reaches Amount, so at most 11 chips are drawn. Each chip is a Rect with x fixed at 0 and y of 27 minus the spacing times i, so the spacing only changes the vertical position. Calling it deltaX contradicts that, and the comment above it already says each chip is drawn higher. I'm renaming it to deltaY and leaving the computation, the loop bounds and the Rect sizes as they are.

The variable is local to OnRender, so I only need to rename its declaration and its single use. I'll still check the other changed files in case they copied the same name. Output stays pixel-identical. A test could render with ChipMode 2 and another mode, plus a few Amount values, and confirm the chip positions have not changed.